The end-level settings HUD works out the horizontal centre of its background panel and stores it in a local variable with a garbled name, `backCenterition`. The star and button rects are all laid out from that variable, so the bad name appears over and over in the layout code. A reader cannot easily tell that it is an x coordinate, which makes layout tweaks harder than they should be. It should have a clear, accurate name. This is part of a wider pass over the GUI code to replace vague or misleading local and field names. Layout and behaviour must stay exactly as they are.

In the layout setup, the code computes `backRect.x + backRect.width / 2`, the horizontal centre of the background rect, and stores it in a float called `backCenterition`. It is unclear how the name came about, but it does not say what the value is. That float is the x anchor for all six rects. `star1Rect`, `star2Rect` and `star3Rect` sit at offsets of `CoreSettings.scaleY(342)`, `BUTTONS_SPACE` and `154` from it. The buttons use 376, `BUTTONS_SPACE` and `ITEMS_SIZE`. The value is only ever used as an x position, so `backCenterX` names it accurately and matches the naming style used elsewhere, such as `starsY`.

A local rename is the smallest fix. I could hoist the value into a field or a helper that takes the offset, but the expression is only used here. Restructuring would also risk moving arithmetic around in code whose pixel placement is tuned by eye. I will keep every expression and every offset exactly as it is. That includes the `y` value that is assigned twice, where the banner-based value is overwritten, and the `(int)` truncation of `timeTop`. Both are deliberate according to the comments, and they are outside the scope of a rename. The same cleanup is happening in other GUI classes: `pos` becomes `buttonRect`, `r` becomes `bannerRect`, `rectFake` becomes `padRect`, `length` becomes `touchCount` and `ffps` becomes `currentFps`. This file only needs its one local changed.

The variable is local to this method, so nothing outside it can refer to it. What matters is renaming every use inside the method, so no reference to the old name is left behind and the class still compiles. The right test is a layout check. For a given screen size, all six rects should keep exactly the same positions and sizes before and after the change. Any difference would mean an expression was altered by accident.